The door trigger script is hard to read because its loop condition and door-opening condition are buried in redundant parentheses and a needless bool cast. Simplify these expressions so the logic is easy to follow and maintain, without changing when the door animation plays.

Right now OnCollisionEnter resets counter to zero and loops over every object tagged "Enemy" to increment it. It then plays animationToPlay.animation, but only if that animation is not already playing and counter is less than or equal to ObjectsNeeded. The loop test sits inside its own parentheses. The if condition wraps each comparison in extra parentheses and casts the whole && expression to bool, even though it is already a bool. None of that changes meaning; it only makes the check hard to read.

I'll strip the redundant parentheses and the cast and keep the operators exactly as they are. In C#, == and <= bind tighter than &&, so the new expression evaluates the same way. The `<=` bound, the `false ==` comparison and the short-circuit order all stay, so a test should confirm the door still plays when enemies are at or below ObjectsNeeded and the animation is idle. The counting loop could reduce to enemys.Length, but I'm leaving that alone to keep this a pure readability cleanup.